The status poll in the rotarod timer sends command number 1 as a bare literal. A comment is the only thing linking that number to GetStatus. The poll should name the command it sends, so that readers and future edits of the command numbering stay in sync with it.

TimExch_Tick calls DeviceRotarod.SendTypeCommand with a hard-coded 1, the direction byte DirCorSp, the correction byte CorrSpeed and ReplacmentOld. The comment above it has to explain that 1 means GetStatus. TaskCommand already takes a CommandName, so the enum is in reach. I cast CommandName.GetStatus to byte in place of the literal. I am not adding a new overload or helper, because SendTypeCommand takes a byte and the cast keeps the call shape. The old shelter's poll, which calls _dev.SendCommand(1), gets the same treatment.

This only holds if GetStatus really has the value 1 in CommandName. I need to confirm that before relying on it, or the wire byte changes silently. The payload and the replace-old policy stay as they are. Once the enum name carries the meaning, the comment no longer needs to say "Command 1 is GetStatus". A test should capture the command byte sent on a tick and assert that it equals 1, with DirCorSp and CorrSpeed as the payload.